In this numeric textbox control, Ctrl+C, Ctrl+V and Ctrl+X get filtered like any other non-digit keystroke, so copy, cut and paste don't work from the keyboard. They should be let through like backspace, so users can move values in and out of the field.

Right now OnKeyPress clears the error, then only lets the backspace char, (char)8, go straight to base.OnKeyPress. Everything else falls into the later branches, such as the '\r' check and the digit and decimal-separator tests. The control keystrokes for copy (3), paste (22) and cut (24) arrive as their own KeyChar values, so they are treated as invalid input. The comment even says so. The fix is to add those three values to the first condition so they take the same path as backspace, and to update the comment. Widening that one check is cleaner than adding a new branch, and the other branches stay as they are.

One edge case: letting Ctrl+V through means pasted text isn't checked here. Whether pasted non-numeric content gets validated somewhere else, for example in OnTextChanged or on leaving the field, still needs a look. Tests should confirm that Ctrl+C, Ctrl+V, Ctrl+X and backspace reach base.OnKeyPress without setting an error, and that letters are still rejected.